The restore dialog's search finds nothing. It lists only the folder it starts from and discards that listing, so no file or folder in the snapshot ever appears in the search results. Users need search to walk the whole snapshot and show every entry whose name contains what they typed.

Right now OnSearch checks CancelSearchEvent with WaitOne(0) and then calls list(current, index). It throws the returned FolderContents away. It never compares anything against pattern, never adds to SearchResults, and never descends into subfolders, so the search produces nothing. I'll iterate the listing and match on the leaf name only. I get that by trimming trailing separators and taking GetFileName, because folder entries end with a separator and matching on the full path would hit every child of a matching folder. The match is case-insensitive. I'll recurse depth-first into each folder entry.

Matches go in as a Folder or a File. The File gets the snapshot index. I'll add them to SearchResults through Dispatcher.Invoke, since the search probably runs on a worker thread. I'll recheck cancellation before each add so a cancelled search stops posting results. Recursion still checks cancellation on entry. A test should search a backup with nested names and check that only leaf-name matches show up, including ones deep in the tree, and that cancelling stops further results.